The configuration forms for gateways, lifts, lift lists and similar objects reach inherited members of their base form inconsistently. Some calls use `base.`, others use `this.`, even where the member is neither overridden nor hidden. This makes the forms harder to read and review, and it suggests a deliberate bypass of overrides where none is meant. The forms should reach inherited members in one uniform way. Every form must behave exactly as before: the same layout, captions, device read/reload/write behaviour and business-object validation.

The gateway form works with its base form in two ways. It reaches many inherited members with `base.`: `BusinessObject<GatewayBo>()`, `ReadDeviceData`, `GetParent`, `InternalValidateBusinessObjectType`, `DesignMode`, `CaptionTitle`, `CaptionImage`, `CaptionBackgroundImage`, `Controls`, `Name`, `SuspendLayout`, `ResumeLayout` and `PerformLayout`. Its own fields and helpers, such as `txtName`, `btCommandControl`, `showDeviceData` and `enableCommandButtons`, go through `this.`. The lift form and the lift list form follow the same pattern. In C#, `base.Member` has only one special meaning. It forces a non-virtual call to the base implementation even when this class overrides the member. None of these call sites wants that. They are ordinary calls to inherited helpers and properties, so the `base.` prefix says more than the code means.

My plan is to use `this.` for every inherited member in these forms. I considered two alternatives. One is to drop the qualifier altogether. That would be a wider style change and out of step with how these forms already reach their own fields. The other is to keep `base.` only in the designer-style `InitializeComponent` block. That would leave the same mixed style the task is meant to remove. Using `this.` matches what the rest of each file already does.

The real risk is a behaviour change hidden behind a rename. `base.X` and `this.X` differ only when X is virtual and overridden in this class or in a class derived from it, or is hidden with `new` in this class. In the gateway form, the only member overridden near these calls is `ValidateBusinessObjectType`, and no call site switches to it. `InternalValidateBusinessObjectType` is a different name. Before I make the change, I still need to check the base form for any virtual members among those listed. That matters most for `CaptionTitle`, `CaptionImage`, `CaptionBackgroundImage`, `BusinessObject<T>`, `GetParent`, `ReadDeviceData`, `WriteDeviceData`, `ShowWriteOperationResult`, `ListHyperlinkClicked` and `Bo`. I also need to check for any subclass of these forms that overrides them. If such an override exists, that call site would now reach it, so I would either keep `base.` there or accept the override on purpose.

`DesignMode` also matters in `ValidateBusinessObjectType`. The expression still short-circuits, so in the designer it returns false without running the type check. Switching the qualifier only changes which member the call reaches, so this stays the same unless `DesignMode` is hidden somewhere. The framework members `Controls`, `Name`, `SuspendLayout`, `ResumeLayout` and `PerformLayout` are probably not redefined in these forms, but I will confirm that too. The order of `Controls.Add` and `SetChildIndex` calls must not change, because it sets the z-order.

The same rewrite applies to the lift form, including its write handler. That handler still sends the stored business object, not the last values read from the device. It also applies to the lift list form, including `GetLiftList`, which casts `Bo` to `ChildrenContainerBo`, and to the other forms that use the same pattern. I will apply it the same way everywhere, so that no form is left with a mixed style. The explanatory comments about deep copies and failed reads stay as they are.

Tests should pin down that nothing observable changes. A gateway form built from a gateway under a block and a stair should show the same caption title, name, block and stair codes, and gateway id. Its controls should be in the same order. Read Device should update the view only on success and leave the stored gateway unchanged, and Reload should restore the stored values. `ValidateBusinessObjectType` should still reject a non-gateway object. The lift list form should still return an empty list when `Bo` is not a `ChildrenContainerBo`.